Creatures spawned from the shared default prefab all show the same spawn effect. Crabs, lobsters and the other families look alike when they appear, and auto creatures (queens) cannot be told apart from the player's tapped creatures. Each family should have its own spawn effect, and auto creatures should use their own set. Separately, the creature systems' totals go stale when slots change outside the normal path, for example when the queens are rebuilt at a prestige. The queens' DPS and the crabs' average damage should be brought back up to date within the frame.

Today the spawn manager takes a pooled object, sets the creature's `OriginCreatureSlot`, and positions and orients it. It never chooses a spawn effect, so every creature from `defaultCreaturePrefab` keeps whatever effect the prefab carries. I want to set `creature.spawnEffect` from the slot: the family picks the variant, so Crab gets B, Lobster gets C and everything else gets A. Whether the slot's `CreatureType` is `AutoCreature` picks between the `AutoCreature_Spawn_*` and `Creature_Spawn_*` sets. I only override when the pool's `pooledObjectPrefab` is the default prefab. Creatures with their own prefab probably already carry a deliberate effect, and I shouldn't stomp on it. Because a pooled object is reused, I assign the effect on every spawn, not just the first, so a recycled object never keeps an old slot's effect.

For the totals, recalculating inside each slot event would repeat the work when many slots change at once, as happens at a prestige. A per-frame check in the manager's `LateUpdate` is cheaper: it calls `RecalculateTotalsIfRequired` on `AutoCreatureSystem` and, guarded by `IsInstanceReady`, on `PlayerCreatureSystem`. The systems presumably keep a dirty flag, which still needs confirming. The auto system is called without a readiness guard, so I need to make sure its instance always exists while this manager is running. `LateUpdate` runs after the frame's Updates, so rebuilds done during Update are covered. The new queen list rows redraw in their own `LateUpdate`, and since order between scripts isn't fixed, a row may show old DPS for a frame.

Tests should check that crab, lobster and other families get B, C and A for both player and auto slots. They should check that a non-default prefab keeps its effect, and that after a prestige rebuild the queens' DPS is correct once the frame ends.